The Active Directory connector caches the `PrincipalContext` built in `GetPrincipal`. Once a context has been built, it is reused even if the domain, login or password in the configuration changes, or if the first attempt failed. Each call should build its context from the current configuration. The stored password should still be decrypted the same way as before.

Today `GetPrincipal` wraps its builder in `MemoiseurHelper.Memoiser`. The first result, including an error result, is probably kept and handed back on later calls. That is why edits to `_configurationActiveDirectory` are not picked up. I will keep the lambda as it is, but wrap it in a plain `Func<RetourAvecErreurIdentityProvider<PrincipalContext>>` that runs on every call. Keeping the lambda keeps the body and its error branches intact. I need to check the tail of the expression, which is not in the part I am editing: it must invoke the delegate, not just hand back the memoiser's output. The password is decrypted through the `DeCrypter()` string extension. I will call `MyRijndael.DeCrypter` directly instead, which probably does the same work. The nearby Azure connector is also dropping its `ConsoleHelper.WriteLine` wrapping, which suggests these shared helpers are being phased out.

Both branches must keep working: the one with login and password, and the one without credentials. Because a new `PrincipalContext` is now built on each call, I still need to check whether callers dispose of it. A test should change the domain or credentials between two calls and confirm that the second context uses the new values. It should also confirm that the decrypted password matches the old decryption.